The generated Ebx types compute GetHashCode with an FNV-style fold, but every method spells out the offset basis and the prime as bare numbers. Some write the basis as unchecked((int)2166136261), others as -2128831035. That makes the code hard to read, and a typo in one of these many copies would be easy to miss. I want the basis and the prime to be defined once, under names that say what they are, and used by every hash method. Every hash value must stay exactly as it is now.

In this type, GetHashCode starts `offset` at unchecked((int)2166136261). Then, inside an unchecked block, it multiplies by 16777619 and XORs in each field's hash: OpaqueAlphaTestSimpleScale first, SkyBoxEnable last. Across the project the same two numbers appear as literals in every Ebx hash method, and the basis takes two different forms. Some methods cast 2166136261 to int. Others write the signed value -2128831035 directly. Both give the same bits, but a reader has to check that, and the repeated prime is a typo waiting to happen.

My plan is one small holder, FNV1Hash, with an int Init for the offset basis and an int Prime for 16777619. Each method will use these in place of the literals. Init has to be declared as the signed int with the same bits as 0x811C9DC5. If it were a uint, or a long holding 2166136261, every `offset * Prime` expression would widen to a different type and either fail to compile or give different hash values. Prime stays an int so the product keeps the int type and wraps exactly as it does today.

The code also invites a larger cleanup that I am not doing. Some types fold as multiply-then-XOR, like this one. Others XOR first, multiply afterwards, seed with Init * Prime, and skip the trailing multiply on the last field. Field order also differs between otherwise similar types; a related type hashes TerrainColor first and ends with SkyBoxCutBottom. Making all of these one shared helper or one order would read better, but it would change every stored or compared hash. Several comments in the other types say exactly that. So I only replace the constants and keep each method's structure, operator order, and field sequence as they are.

Overflow needs care. This method already wraps its multiplies in an unchecked block, and that stays. Where another method seeds with Init * Prime, the product is a constant expression if the fields are const, so it still needs its unchecked(...) wrapper to compile. Some methods have no unchecked block and rely on the project's default context. Swapping the literals does not change that. The comment just above the `offset` declaration still explains the unchecked cast of 2166136261, and that cast will no longer be written here. The comment probably needs rewording to point at the named basis, and I need to look at the other comment blocks that mention the raw values.

This is mechanical but touches many files. I have to change every generated type that repeats the pattern, including the ones written on a single line, not only the files I already have open. A search for 16777619, 2166136261 and -2128831035 should come back empty afterwards. Each file must also reach the holder through its namespace; some types sit in FrostySdk.Ebx and others in Sdk.Ebx, so where the holder lives and the using directives both need a look.

A test should pin the values. For a few representative types, at least one multiply-then-XOR and one XOR-then-multiply, build an instance with fixed field values. Assert that GetHashCode matches the same fold written out with the literal numbers. Also assert that Init equals unchecked((int)2166136261) and Prime equals 16777619, and that two equal instances still produce equal hashes.